Code that lists division types (GeneralTypeLists.GetDivisionTypes) needs the members Other, Drawing, Mounting and TrussProduction, but this division enum ends at Erection and has none of them. The members must be added without changing the numbers of the existing members, because those numbers may already be stored or exchanged.

Right now the enum stops at Erection, which has no explicit value. Callers in GeneralTypeLists refer to Other, Drawing, Mounting and TrussProduction, so they cannot build until those members exist. The code around it suggests putting Other just before Erection and moving Erection up by one. I won't do that, because it would quietly change a value that is probably persisted or serialized. Instead I keep every existing member where it is and give the new ones explicit values after Erection: Other = 4, Drawing = 5, Mounting = 6 and TrussProduction = 7. I should confirm Erection's implicit value is below 4 so nothing collides.

ToName already maps any undefined value to the Other text, so Other needs no change there. Drawing, Mounting and TrussProduction would also come out as the Other text, though, so the extension probably needs its own cases for them, and that still needs a look. A test should pin down that the existing members keep their numbers, that the new values are all distinct, and what ToName returns for each new member.